The distant vista currently draws every background layer on devices at the Full performance profile. That is too heavy for them. Only the highest profile should get every layer. Full, and everything below it, should get at most two layers plus a flat background, so mid-range devices run smoothly.

The level generator decides the vista's cost in two places, and both compare GameManager.performanceProfile against PerformanceProfile.Full. The first caps layerSize at two when the profile is below Full. The second adds the flat "Vista background" quad under the same condition. So a device at exactly Full currently draws all layers and gets no quad. I want to move the threshold up so that only PerformanceProfile.HiEnd gets the full layered vista. I am only raising the cut-off; the lower-profile path itself stays as it is. This relies on the enum ordering HiEnd above Full. That still needs a check, because the comparison is a plain less-than on enum values.

Both checks have to move together. If only one moves, a Full device ends up either with two layers and no backdrop, or with all layers plus a quad drawn behind them. The profile defaults to Normal and is set by the device check, and that check probably needs a look to make sure real high-end devices are actually assigned HiEnd. A test should generate a level at Full and confirm the layers are capped and the background quad exists. It should then generate one at HiEnd and confirm there is no quad and all layers are drawn.